The Revit data builder no longer builds against the current compute model. The ElementGroup enum now has per-category members such as Duct, FabricationDuct, FlexDuct, DuctFitting and the accessory groups. The coarse LinearHvac group the builder still filters on is gone. The RawConnector record's fields have also been renamed, for example ConnectedToElementIds, FlowDirection, Width/Height/Diameter, ConnectorType and ConnectorShape. The builder needs to compile against the new model and still pick the same duct-family hosts for section-interior capture. Connector data should keep flowing through unchanged under the new names.

Today the builder picks section-interior candidates by requiring host.Group == ElementGroup.LinearHvac. It then asks ElementPlacementSemanticsResolver whether that group and category have section interior lines. The resulting id set also filters the capture. The enum is moving to one member per Revit category, so LinearHvac no longer exists. I have to spell out which new groups count as linear HVAC: Duct, FabricationDuct, FlexDuct, DuctFitting, FabricationDuctFitting, DuctAccessory and FabricationDuctAccessory. I leave out air terminals, equipment, insulation, pipes and generic models. That is my best reading of what LinearHvac covered, and it needs checking against the resolver. I keep the resolver check as a second gate rather than trusting the group list alone. One C# detail matters: in `is A or B ... && resolver(...)` the `or` alternatives sit inside the pattern, so the `&&` applies to the whole pattern, which is what I want.

In the connector capture loop I only rename arguments on the RawConnector constructor. ConnectedElementKeys becomes ConnectedToElementIds, FlowConfiguration becomes FlowDirection, the Mm-suffixed size fields become Width, Height and Diameter, DomainType becomes ConnectorType, and ShapeKind becomes ConnectorShape. The values stay the same. ReadWidth and friends presumably still return millimetres even though the suffix is dropped, and that is worth a look. The usings for the adapters context namespace and the IRevitDataBuilder alias go away, which probably means the interface now resolves from the same namespace. I should confirm that.

The linked-model part of the builder also has to change. It remaps connectors with ConnectedToElementIds rather than ElementId/SourceElementId/PressureFlowCurve. The type reader and the config editor scope need the new enum names too. A test should pin that each of the seven duct groups can yield candidates, that pipes and terminals do not, and that connector fields round-trip.